The game controller script is cluttered with casts that the compiler and Unity's API make unnecessary. Respawn timings are cast to float before being handed to TimeSpan.FromSeconds. Every prefab instantiation, for the tutorial overlays, capsules and coins, is followed by "as GameObject". The noise makes the timing and spawning code harder to read, and it hides whether a conversion is actually meaningful. I want these spots to read cleanly, with the same behaviour as today and no new compiler warnings. The cleanup should match the style the camera and collection-window scripts are moving to.

Right now the update loop works out how long remains before capsules respawn. It does this with TimeSpan.FromSeconds((float)CAPSULE_RESPAWN_TIME) minus the time since capsuleSapwnTime. It compares the same value against sapwnTime to decide when to respawn. The coin path does the same with COIN_RESPAWN_TIME. It uses the cast once in the if, once in the while condition, and once when it subtracts from corinSpawnTime on each pass. Separately, showTutorial, the two capsule-spawning loops, dropCoin and redropCoin all call Instantiate on a prefab field and then apply "as GameObject" to the result.

The float cast does nothing useful. TimeSpan.FromSeconds takes a double, so the value is narrowed to float and then widened back to double. If the constants are integers, which seems likely from how they are used, dropping the cast lets the value go straight to double with the same result. If either one turns out to be a floating-point constant, the float detour could only lose precision. Removing it is no worse in either case. I'll confirm the declared types before I finish, because the loop bound and the subtraction in the coin while-loop must stay consistent with each other. Using the same uncast expression in all three places keeps them consistent.

For the instantiation calls, Unity has a generic Instantiate overload that returns the same type it is given. If tutorial1Prefab through tutorial5Prefab, capsulePrefab and coinPrefab are declared as GameObject, the bare call already returns a GameObject. The "as" then only adds a runtime check that can never fail. I need to check those field declarations. If any of them is typed as Object or as a component, the bare call would give the wrong static type, and assigning it to tutorialObj, capuleObj or coinObj would fail to compile rather than quietly turning into null. That compile error is the behaviour I want, because today a wrong type would pass through "as" as null and only fail later, at the first SetActive or transform access on the object.

I prefer dropping the casts over the other option the code suggests, which is changing every "as GameObject" into a direct (GameObject) cast. That is what the camera and collection-window scripts used to do. A direct cast still adds noise and still pushes the type check to runtime. Those two scripts are being moved to the bare generic call as well, so doing the same here keeps the whole codebase on one idiom.

Behaviour should not change. The remaining-time label still formats remain.Minutes and remain.Seconds the same way. The capsule respawn roll with its chance below 5 is untouched. The coin loop still schedules dropCoin with a delay that grows by 0.1f each time and still resets lastDateTime. The only edge case I can think of is the while loop. It has to keep terminating, which it will as long as COIN_RESPAWN_TIME is positive, exactly as before.

Testing is mostly a compile check, followed by one play-through. I want to see that each tutorial stage still spawns its overlay and that capsules still appear with random kinds and rotations. Coins should still drop, including the catch-up case where several respawn intervals have passed since lastDateTime. The capsule countdown label should still count down and roll over to a respawn at the same moment as before.